A status monitor whose check function throws does not treat that as the target being down. The exception escapes the polling loop, so the failed check never reaches the status analysis and the target is never reported as Fault or Crash. It probably also takes down the timer thread or the process. Separately, when one check is slow and the next tick starts before it finishes, two checks can update the monitor's state at the same time. A throwing check should simply count as a failed check, and checks should be recorded one after another, so that reported status changes stay reliable.

Today `LoopCheck` calls `m_CheckStateFunc(Target)` with nothing around it. It feeds the result to `m_StatusAnalyzer.AddNewState`, asks `Analyze` for an `ObjectStatus`, and compares that with `m_OrginalStatus`. If the status changed, it either holds a Crash in `m_ObjectCrashArgs` and arms `m_DelayTimer`, or raises `OnObjectStatusChanged`. A check that throws skips all of this. A probe that fails by throwing, such as a timeout or a refused connection, is exactly the case the monitor exists to report, and it goes unrecorded. `TimeOutOperation.Run` now rethrows the operation's exception on the calling thread instead of losing it on its worker thread. That makes throwing checks reach `LoopCheck` much more often, so the loop has to absorb them.

I'll catch `Exception` around the call and set `currentState` to false. I'm catching broadly because the check function is user-supplied and any exception means "could not confirm healthy". A `ThreadAbortException` caught this way is still re-raised by the runtime at the end of the catch, so an abort is not swallowed as a plain failure. I considered letting callers wrap their own functions, but every caller would need the same code. The monitor is the one place that knows a failed check should count as false.

For overlapping ticks, the analyzer and `m_OrginalStatus` are read and written with no guard. A slow check, or one cut short by a timeout, can overlap the next tick. Two threads could then add states out of order, or both see a change and raise the event twice. I'll wrap the whole body in `lock (m_StatusAnalyzer)`. It is a private field, so no new lock object is needed. I could use `Monitor.TryEnter` and skip a tick while one is running, or move the timer to one-shot rescheduling. Skipping drops samples the analyzer counts on, though, and rescheduling touches the timer setup elsewhere. Blocking keeps every result and keeps them in order.

Edge cases. The early `return` in the crash-delay branch leaves the lock normally. `m_CrashArgsLock` is now taken while `m_StatusAnalyzer` is held, so I still need to check that the delay-timer callback never takes the analyzer lock, or the two could deadlock. `OnObjectStatusChanged` now runs inside the lock. A handler that blocks will hold up later checks, and one that calls back into the monitor on another thread could stall. Neither looks intended, but both need a look. Checks that pile up behind a hung one will queue on the lock, which is accepted in exchange for ordering.

For the test, the existing healthy/unhealthy scenario should express "unhealthy" by throwing, for example a `TimeoutException`, instead of returning false. It should still reach Okay when passing and Fault on a mix. That pins down that a throwing check counts as a failure and does not break the loop. A separate assertion that `TimeOutOperation.Run` surfaces the operation's exception covers the other half of the path.